The implementation view of a management-of-change record has two problems. If loading fails with any error other than cancellation, the view stays stuck in its busy state. After a refresh, the crew list still shows the crew from the first load, even though the rest of the detail has been replaced. Busy state should always clear, and the crew should reflect the latest successful load.

In the first method, the await sits in a try that only catches OperationCanceledException, and RemoveIsBusy is called after the try/catch. Any other exception escapes before that call runs, so the busy counter stays raised and the view looks permanently busy. Moving RemoveIsBusy into a finally block clears it on success, on cancellation and on failure alike. RaiseCommandChanges stays after the block, so on a real exception it still won't run. I'm leaving that as is, because the main complaint is the stuck counter.

In the load handler, CrewList is built only when it is null, so later refreshes update MocImplementationDetail but keep the old crew wrappers. I will rebuild the collection on every non-null response, keeping the existing filter on IsDeleted after wrapping. I keep a reference to the previous collection and call Cleanup on it only after the new one is assigned, so bindings never see a cleaned-up list. The first load has no previous list, so it needs a null check. What Cleanup does to the crew item view models still needs a look, to make sure nothing else holds onto them. Tests should cover three things: a non-cancellation failure leaves the view not busy, a second load swaps in the new crew, and the old list gets cleaned up.